The menu scene can't exercise the language check. The headless host always skips it, and the lang data URL is fixed to an example address, so it can't point at the local test server. Nothing tells the extern audio system which sounds are localised, and the scene has no per-language config. Also, when a language clip fails to download, the menu crashes instead of skipping that language. I want to opt in with `--lang-check` and have the menu fetch language data from the configured server. LIBRARY.txt should be able to flag sounds as extern, and a failed language should simply be left out.

Right now BuildMenu configures the scene, builds the "menu" AudioLibrary and adds an ABLInit. Nothing ever sets bypassLangCheck, so it keeps its default of true. langdataurl is a plain private field holding the example address, and the Set helper has nothing it can usefully target. Library reads LIBRARY.txt rows as "name category" and gives every sound a non-extern ExternAudioClip. The scene also has no LangConfig, so even if a sound were marked extern, nothing would say where each language's clip and float data live.

I'll keep the language check opt-in so existing runs don't change. The host gets a flag, and ABLInit's bypass becomes the inverse of that flag. The URL becomes the host's server plus "lang/". For Set to reach langdataurl, I'll mark the field SerializeField, which keeps it private to callers but makes it a proper serialized field that the builder can write, the way a scene would. For extern sounds, I'd rather extend the existing row format with an optional third column than add a separate list. Any row longer than two tokens sets m_extern and uses the clip name as m_externDataKey. I won't check what the third word actually is, so I'll keep the docs clear that it means "extern". I'll add a LangConfig with fr and en entries whose paths sit under Lang/<lang>/ in Resources.

ABLInit currently reads clip.length in its print before the null check. That means a failed download throws, which defeats the guard that follows. I'll move the print inside the null check so a missing language is just skipped. A test should check that without the flag the check stays bypassed, and that with it the menu requests data under the server's lang/ path. Extern rows should carry their name as the data key, and a language whose download fails should not end up in langNames and should not throw.